Several service methods in the HotDocs Advance library store a repository call's awaited result in a local variable and then return that variable on the next line. A URL-parameter helper does the same. This adds noise without adding meaning. I want these methods to return the awaited result directly, so the code reads more cleanly. Behaviour must stay exactly the same, including the existing exception handling.

The workgroup service methods get an auth token from AuthorizationService.GetTokenIfNotFound and then call WorkgroupRepo.GetAllAsync, WorkgroupRepo.GetAsync, or workgroupRepo.AddAsync. Each one assigns the awaited result to a local (model or response) and returns it right away. The local is never inspected, logged or changed, so it is only an extra step. The paging helper in the util class does the same with urlParams from AssembleUrlParams. I plan to collapse each pair into a single return statement.

I must keep the await inside the try block rather than returning the Task without awaiting it. If the await were dropped, exceptions from the repository call would no longer reach the surrounding catch, and that would change behaviour. In AddAsync, the guard that assigns a new Guid to entity.Id runs before the token call, and it stays where it is. This is purely a cleanup, so no test should notice a difference. The existing tests should still pass, especially any that check how repository exceptions are handled.